The timeline's bubble typography and tuning numbers are hard-coded as bare literals in many places. These include the 17/22 body text size and line height, the 44 emoji-only size, the 0.6 and 0.45 fade levels for sending and dimmed lines, the 0.74 width fraction, and the 7 indent in bubble max widths. The same values are repeated across text lines, cards, posts and galleries. I want them defined once so they stay consistent and can be tuned in one place.

Right now each bubble builder passes 17 and 22 straight to Words or RichText.Build. That covers plain text, rich text, card bodies, post captions and gallery captions. An emoji-only message uses 44. The body opacity picks 0.6 while a send is in flight, 0.45 for a dimmed line, and 1 otherwise. Several MaxWidth expressions add 7 and 26 to _maxBubble, and _maxBubble itself comes from width times 0.74, capped at 560. Nothing ties these copies together, so if one spot is tuned and another is missed, bubbles of different kinds drift apart in size or spacing.

I'll move the shared values onto Theme as named members: body text size and line height, the emoji-only size, the sending and dimmed opacities, and the width fraction. Every call site will read from there. The 7 in MaxWidth is the body indent, and I'll use the existing bodyIndent name so the width and the indent can't disagree. I still need to confirm that bodyIndent is actually 7, or that is a layout change. The 26 and the 560 cap stay literal for now.

This should change no behaviour. Each Theme value must equal the literal it replaces. A check should confirm that a text line still renders at 17/22, that an emoji-only line is still 44, that the fade levels are still 0.6 and 0.45, and that bubble max widths are unchanged.